Copying a status object through its copy constructor gives an instance that still shares its date, event and GPS objects with the source. When one of the two is later updated, for example by parsing a new status block into it, the other's timestamps, event records or GPS fix can change with it. Callers keep such copies precisely to compare an earlier snapshot against the live status, so a copy should be fully independent: changing the source afterwards must leave the copy's dates, events and GPS data untouched, and the reverse.

Both copy constructors in this Protocol partial class assign most fields directly from `stat`. Numbers and flags are fine that way. `currentDateTime`, `lockoutForEventLogFullDate`, `gpsData` and the various `Event` fields, though, are class instances: `lastEventFromHandset`, `newEventForHandset`, `ackEventForHandset`, `newEventForCamera`, `ackEventForCamera`, `newEventForRelay` and `ackEventForRelay`. Plain assignment copies only the reference, so the "copy" and the original point at the same `DateTime250`, `Event` or `GpsData` object.

That is the cause of the aliasing. If code that fills these objects writes into the existing instances rather than replacing them, both snapshots move together. A parse routine such as ParseBlock probably does this. Any caller that keeps an old status to detect changes would then see no difference. The related status classes already treat their failures array this way, duplicating it for the same reason. One of the comments there says the intent is that a later ParseBlock on either object leaves the other alone. Dates and events simply were not given the same treatment.

I will duplicate each of these objects inside the copy constructors, in this file and in the sibling status classes, so all of them behave consistently. One alternative is to have the parse code always allocate fresh objects. That protects only against that one writer, and any other code mutating a field in place would still leak across copies. Another is to turn DateTime250 and Event into structs, but that changes semantics everywhere they are used. A third is MemberwiseClone, which is shallow and would not help. Copying at construction puts the guarantee where the copy is made. `Event` and `GpsData` need copy constructors of their own. Each one must deep-copy its nested `DateTime250` (`dateTime` and `fixTime`), or the aliasing would reappear one level down. The `DateTime250` copy constructor these rely on still needs a look, to confirm that it really copies every field.

There are edge cases. In `Event`, `rawDetail`, `parsedDetails` and `details` are copied by assignment. If any of them is an array or other mutable reference type, it would still be shared, so I need to check their types. I should also check whether any source field can be null. The new constructors read from their argument directly, so a null `gpsData` or event would now throw where it used to copy a null reference silently. `lastEventLogged` stays a plain assignment. I should confirm it is a value type rather than assume it.

The doc comments on these constructors currently list only the failures array, or the failures array, ipAddress and the cell byte arrays, as duplicated. They need to mention dates, events and the GPS fix so they stay accurate. I should also scan the remaining DateTime250 and Event fields in both constructors here for any I missed.

A test should build a status and copy it. It should then mutate the source's `currentDateTime` fields, an event's `dateTime` and `referenceNumber`, and `gpsData.fixTime` and latitude, in place or by parsing a new block into the source. It should assert that the copy still holds the old values. It should also check the reverse direction, and that the copy starts out equal to the source field by field.